The phone-driving test helpers are flaky. A tap or a typed text can go to a view that has already been replaced, or one that is not set up yet. That happens because the view is looked for once while waiting and then looked for again on the UI thread. Tests also leak into each other. A transfer timer left by a screen closed at log-out keeps running, background jobs can still be writing when the next test starts, and stale activity references and the camera decoder survive between starts. Each simulated start should act on what is on screen at that moment and leave nothing behind.

Today `Tap` and `Type` each do the same two things. First they wait with `Until(() => Find(id, text) != null)`. Then, in a separate `AndroidHost.RunOnUiThread` call, they run `Find` again and act on the result. The two lookups are separate moments. Between them the UI thread is free to rebuild a list, swap a fragment or finish binding, so the view that satisfied the wait need not be the one that gets tapped. A real phone does not work this way. It hands the touch to whatever is under the finger at that moment. There is a second oddity: `Find` throws `ArgumentException` when nothing matches, so the `!= null` test in the wait can never be false. Whether `Until` swallows that exception and retries is something I still need to check.

I want the lookup and the action to happen in a single UI-thread step, repeated until it succeeds. I'll move the search body into a private `Shown` that just returns null when nothing matches. `Find` stays as the public throwing wrapper, so its existing callers keep their behaviour. A new public static `OnView(find, act, missing)` polls through `Until`. On each try it runs, via `AndroidHost.RunNow`, a lambda that finds the view and acts on it right away. If `Until` gives up, it throws `ArgumentException` with the message it was given. `Tap` and `Type` then become one-liners built on `OnView` and `Shown`. The side-menu helper in another test file has the same wait-then-refind pattern and should use `OnView` too. Because `OnView` is static, it must not depend on a `Phone` instance.

The edge case that matters is acting twice. If `RunNow` returns before the queued lambda runs, for example on a timeout, `Until` could queue another try. The earlier one might then still run later, giving a double tap. A shared `done` flag guards this. The lambda bails out if `done` is already set, and it sets `done` before calling `act`. The `Until` condition also checks `done` first. That way a late-running lambda still counts as success, and no second action is queued. The side-menu lookup uses `First` inside the find function, so it throws rather than returning null until the entry appears. Whether `RunNow` or `Until` treat that exception as "not yet" needs a look.

`Dispose` has gaps that let one test write into the next. It disposes `OTTimer` properties only on `MainContainerView` activities still in `AndroidHost.Activities`. A main screen closed by a log-out has dropped out of that list, but its transfer timer lives on. I'll also include `MainContainerView.topActivity`, null-guard it, and use `Distinct` so the same view model is not processed twice. The wait before teardown checks only `DeltaInProgress` and the database file's age. It should also wait on `OTJobManagerService.IsDeltaExecutionInProgress`, which is read by reflection like the existing flag, and on `App.IsOTUnsyncedJobInProgress` and `App.IsTransferJobInProgress`.

There are other per-process singletons beyond the upgrade manager and the active-tracking store. The Cortex decoder library's shared object should be closed when it exists. The static `topActivity` fields on `MainContainerView` and `LoginView` should be cleared after `AndroidHost.Reset()`, so the next start does not see activities from the previous one.

In the transfer, check-inventory and delivery test classes, a few tests are dropped together with the helpers and usings only they used, such as `StateOf` and the `System.Linq` and `Newtonsoft.Json.Linq` imports. I'll make sure nothing else still references them.

Tests should pin down a few things. A tap on a view that is being replaced reaches the view present at the moment of the tap. A missing view still fails with the "no view shown with id" message. `OnView` never acts twice. A log-out followed by the end of a test leaves no transfer timer or transfer or unsynced job running when the next test starts.